The tile-place and versus-banner sounds in the player knowledge view are played through the old generic singleton accessor for SoundManager. The rest of the project is moving sound playback to the zfMonoBehaviourSingleton accessor. These calls should use it too, so that every sound goes through one singleton path and the codebase stays consistent.

PlayerKnowledgeManager already derives from zfMonoBehaviourSingleton and reaches Prefabholder and ParameterHolder through zfMonoBehaviourSingleton<...>._. Its two sound calls are the exception. The "TilePlace" sound plays when a tile sprite is set up and scaled in, and the "BannerVersus" sound plays before the knowledge transform tweens to its target. Both still go through MonoBehaviourSingleton<SoundManager>.Instance. The same switch is being made across other scripts such as RankData, SetLanguage, IrisController, EndTurnButton and NewGameManager. So the aim is one accessor for SoundManager everywhere, and probably to retire the old base entirely.

I'll keep the .Instance property rather than switching to the `_` shorthand the file uses for other singletons. That matches how the other sites make the same call and keeps the change mechanical. The sound names and their timing relative to the Go.to tweens stay exactly as they are. I should check that SoundManager really derives from zfMonoBehaviourSingleton, and that its Instance behaves the same if no SoundManager exists in the scene yet. A scene-level check is enough here: both sounds still fire once at the same points in the animation.